When a sale or report contains more than one discount line (code -99), the discount total comes out wrong. Only the last discount is kept in the accumulated discount, so the final total computed from it ignores the earlier discounts. The report's grand total should subtract every discount line. Each discount row should still show its own amount. The fix must cover both loops in the sales report code that handle discount lines. The explanatory comment above the final total calculation should then describe what it actually does.

In both loops, a row with codigo -99 sets Total_Desc_Acumulado to rs("precio") * -1, overwriting it. It writes that value into numerico5 of a new report row and then subtracts Total_Desc_Acumulado from Total_Acumulado. That running total comes out right for each line. But after the loops, Total_Acumulado is recomputed as (Total_Desc_Acumulado * -1) + Total_Impuestos_Acumulado. Because Total_Desc_Acumulado holds only the last discount, the earlier ones vanish from the final figure whenever there are two or more discount lines.

The fix is to make Total_Desc_Acumulado a true sum by adding rs("precio") * -1 to it rather than assigning it. Once it is a sum, numerico5 has to take the single line's value directly, or each row would show the cumulative figure. The running Total_Acumulado also can no longer subtract the accumulator, or earlier discounts would be taken off repeatedly. Adding rs("precio") does the same thing for one line, since precio is the negative of the displayed discount. I could instead drop the final recomputation and trust the running total. But that line reconciles against Total_Impuestos_Acumulado, and other code probably relies on it, so I keep it and fix its input. Both loops get identical edits. I also reword the comment: it should say the total is line amounts less summed discounts. The worked example of 5 and 100 giving 95 stays valid.

A test should build a sale with two discount lines, for example 3 and 2, plus lines worth 100. It should check that each discount row shows 3 and 2 and that the final total is 95. It also needs a single-discount case to confirm that result is unchanged. I should check where Total_Desc_Acumulado is initialised, since it must start at zero before each report.